The test files still carry tracking labels in their comments, such as "Issue 5:" in the header of ChestTests and "Job 1:" through "Job 5:" above its test methods. The same kind of labels appear in the headers of the other test classes. These numbers point to a planning scheme that means nothing to someone reading the code now, and they add noise. The comments should describe only what each test class or test covers, in plain words, so the suite can be read on its own terms.

The ChestTests header reads "Issue 5: the gacha chest and its rates." Each group of tests is introduced by a "Job N:" comment, for example "Job 1: a draw pays, grants and shows the reward" and "Job 3: again draws after the hide animation, or closes when violet is short". The wording after the label already says what the test checks, so the label adds nothing a reader can act on. Other test classes have the same prefixes, including SettingsTests, TableTests, BootTests, StoryTests, PlayerDataTests, EffectsTests, CharacterTests and ShopTests. I am treating this as a cleanup across the whole suite rather than something special to this file.

For each comment I drop the "Issue N:" or "Job N:" prefix and keep the description. In headers I capitalise the first word so it still reads as a sentence: "The gacha chest and its rates." In the comments above methods I keep the existing lowercase start. One comment is a special case: "Job 4: closing" is nothing but the label plus one word. The method name Close_PausesBattleCallsBackAndStartsRatingAfterTutorial already says more than that, so I delete that comment instead of leaving a bare "closing". Descriptions that carry real detail stay word for word, such as the note that group 1 weighs 1050 in all and that rank 3 at 28.57% shows 29. That note explains an assertion, so it is worth keeping.

Only comments change. No test logic, constants or assertions change, so the suite should behave exactly as it does now. A test cannot pin down anything useful here. The check that matters is that the test projects still compile and pass unchanged, and a search for leftover "Issue" or "Job" labels in the test comments comes back empty.